In the ocean scene the dolphins never start swimming: nothing sets the first one moving, so the chain in which each moving dolphin starts the next never begins. Each time a scene with dolphins loads, its first dolphin should start, using its own radius and move type.

Today ResourceMgr.Update only prunes m_shipInfos of destroyed ships and then handles the ships. Nothing calls StartMove on anything in dolphins, so the chain never starts. The manager is a singleton that probably outlives scenes, and each scene probably assigns a fresh dolphins array. A one-time start would miss later scenes, so I remember the array I last started in m_startedDolphins. When the reference changes, I call dolphins[0].StartMove with its own _Radius and _MoveType. That fires once per new array, not every frame.

I guard against a null array, an empty array, and a destroyed first element (Unity's bool check). I also need to confirm that DolphinController really starts the next dolphin when it begins moving. The example scene setup has to give the first dolphin a nonzero _Radius. A test should check three things: the first dolphin moves after load, StartMove is not called again on later frames, and a newly assigned array starts again.